When an ECO Lab component in the model database has no template id, loading the water-quality setup fails instead of handling that component gracefully. The loader should report that component with the usual "template cannot be found" diagnostic and keep loading the other, valid components and models.

Right now the loader takes each ECO Lab component's ECOLABTemplateID and passes it straight to elIdDictionary.TryGetValue. If the component row has no template id, the key is null. The lookup probably throws, since dictionary lookups usually reject null keys, and that aborts the whole load. It never reaches the existing _diagnostics.Error branch that already names the component MUID and the missing template id.

The simplest fix is to treat a null id as "not found" in the same condition, with a null check before TryGetValue. That routes it into the existing error path and whatever skip or continue logic follows it. I prefer this over adding a separate branch with its own message, because the current message already fits. A test should insert a component without a template next to a valid one, then check that exactly one error names 'S2' and that the remaining model still has only the valid component.